The scoring helpers that turn a score card into a metric value and then into a score are hard to read. Every method holds its result in a variable called `ret`, so the local name says nothing about whether it is a raw metric or a final score. The gray-balance branches also cast an enum value to its own type. I'd like these methods tidied so each result is named for what it holds and the needless casts are gone. Every computed value must stay exactly as it is, since scores feed reporting.

There are three methods here, and each keeps its result in a local named `ret`. The first maps a normalized value onto the card's score range. It flips `val` when `BestMetricValue` is below `WorstMetricValue`. Then it either adds to or subtracts from `WorstScoreValue`, depending on whether `BestScoreValue` is the larger of the two. The two `calcMetricValue` overloads, one taking a single `scanIndex` and one taking `scanIndexes`, switch on `PatchType` and then on `MetricType` to pick a calculation. Both start from -1.0. The single-scan overload returns -1.0 straight away when the index is negative or not below `job.ScanCount`.

None of this is wrong in behavior. The trouble is that `ret` is the same word in a method returning a score and in methods returning a raw metric. That matters here because the two quantities sit side by side and are easy to mix up. The score method becomes `score` and both overloads use `metricValue`, so the name says which stage of the pipeline the number belongs to. In the gray-balance branches, `ColorCMYKPlusN.ColorType.CMY25`, `CMY50`, `CMY75` and `CMY` are already values of that enum, so the explicit cast to the same type adds nothing. I drop it. The `calcDeltaEForGrayBalanceDP` parameter is probably typed as that enum; if it is not, the compiler will say so at once.

I could go further. I could collapse the repeated G7 blocks or merge the two overloads, since the single-scan path looks like the array path with one element. I'm not doing that now. The overloads call different helper overloads, and the MTS branch really differs between them. The single-scan path subtracts `GetMidToneSpread()` and clamps at zero, while the array path returns `calcAvgMidToneSpread` raw. Merging them would force a decision about that difference, and that belongs in its own change with its own review. A pure rename keeps this easy to verify.

Some structure looks odd but I keep it so nothing moves. The gray-balance branch uses separate `if` statements rather than `else if`. The G7 `else` still assigns -1.0 explicitly. The overprint branch still routes every non-`METRIC_DE` metric to delta trap, and substrate still ignores the metric type. The early return for an out-of-range `scanIndex` now returns `metricValue`, which still holds -1.0 at that point. In the score method, the `score = 0` initializer is overwritten on both branches, just as `ret` was.

Nothing outside these methods refers to the locals, so no callers change. The comments that describe behavior, such as the 0/100 interpolation example and the tolerance note on midtone spread, stay accurate as written. The `var job = m_job;` line in the array overload is kept as is; it is still used there by the MTS branch.

Because the intent is zero behavior change, a test should pin current outputs rather than new ones. For the score method, it should check the commented examples: worst 0, best 100 and val 0.8 give 80, and the reversed range gives 20. It should also cover the flip when the best metric is below the worst. For `calcMetricValue`, it should cover -1 for an index of -1 and for an index equal to `ScanCount`. It should also cover one case per patch type, including each gray-balance level, and -1 for an unknown G7 metric type. Comparing single-scan and array results on the same job before and after would catch any slip in the renaming.